The lock tests only cover users taking the form lock one after another. Nothing checks what happens when several users open the same free form at once. Add coverage proving exactly one of them gets the lock, so racing opens cannot both edit the form.

Today the test walks through sequential locking. `first` and `second` each lock in turn, `second.WaitForReady(1)` waits, and each unlocks. That shows handover works, but it never exercises two `DbLock` instances calling `IsLocked()` at the same moment. The claim probably relies on a check-then-insert in the database, and that is where a race would let two users in. I want a test that forces that overlap.

I keep it in the existing test and reuse `form`, `user` and `Db.Open()`. Each of three threads gets its own connection, because sharing `conn` would serialize the calls and hide the race. A three-party `Barrier` releases them together. A thread counts a success when `IsLocked()` returns false, meaning it took the lock, and increments with `Interlocked`. Each round starts with `first.Unlock()` so the form is free, and that probably also needs to clear the lock the previous round's winner left behind. This may need a check. Ten rounds give the race a fair chance to show, and each round asserts that `taken` is exactly 1.